In the HDMI source selection popup of the wizard, choosing the first or second tile stores a source type and MSO name for the MBR application, but those values are taken from the source list by position, not from the tile the user picked. When the tiles do not line up one-to-one with that list, the wrong HDMI source and operator name can be saved. Since the popup closes right after saving, the user has no chance to correct it. Each choice should store exactly the source shown on the chosen tile.

Right now the tiles are built in a loop that, for each qualifying entry, creates an FS.ImageTileBottom, hooks OnButtonClickEvent to its KeyEvent, adds it to m_vImageTile, and places it in customLayout. The click handler checks whether the event came from m_vImageTile[0] or m_vImageTile[1]. It then calls MBRVconfUtil.SetMBRPnpSource and SetMBRPnpMsoName using m_vHdmiItemLayout[0] or m_vHdmiItemLayout[1], and finally calls OnDestoryTileButtonEvent. The code assumes that tile k was built from m_vHdmiItemLayout[k]. The loop indexes the layout list with i, and the tile is added only inside that loop body, so probably not every entry becomes a tile. If an entry is skipped, tile 0 can come from m_vHdmiItemLayout[1] or later. The handler would then save the data of a different source than the one the user saw.

I want each tile to carry the link to the item it was built from. The simplest way is a second list, m_vTileItem, filled in the same place as m_vImageTile and holding m_vHdmiItemLayout[i]. That way the two lists always stay in step. The handler reads nSourceType and sourceName from m_vTileItem at the same index it already uses to identify the tile. I could instead compute the mapping in the handler, for example by matching MainText against source names. That is fragile if labels repeat or are localized, and it repeats the filtering rule. A dictionary keyed by tile would also work, but a parallel list fits the existing index-based comparisons and changes less.

Edge cases. The handler still reads only the first two tiles; a third tile still returns false, as the comment says, and I'll update the comment to describe the pairing by build origin. Both lists are appended together, so whenever m_vImageTile[1] exists, m_vTileItem[1] exists too. I should also check whether m_vImageTile is ever cleared or rebuilt, for example on teardown or when the popup is reopened. If it is, m_vTileItem needs the same treatment, or the indexes will drift apart.

For testing, I'd build the popup with a source list where the first entry is skipped by the tile loop. Selecting the first tile should store the type and name of the entry that tile displays, not of the list's first entry. I'd also check the normal case where every entry becomes a tile, to confirm the behavior there is unchanged.